The results-history view looks for CYVOVO_History.xml directly under the user's temp folder. The engine, though, cuts a deeper temp path such as /tmp/user/0 back to /tmp, so the history is never found. The view should read from the same folder the engine writes to.

Right now this code takes System.IO.Path.GetTempPath() as is and adds ET_Temp\CYVOVO_History.xml to it. The engine's log writer (ralleTra's ETLogs) does not use the raw temp path. It trims the path back to the first Temp or tmp folder, unless the path already ends in one. So when TMPDIR is /tmp/user/0, the engine writes /tmp/ET_Temp but we look in /tmp/user/0/ET_Temp. On a typical Windows temp path that already ends in Temp, both give the same result, which probably explains why this only shows up on some systems.

I'll copy that rule instead of inventing a different one. First I strip the trailing separator. Then one case-insensitive regex, anchored at the start, does two things: it keeps the whole path when it ends in a temp or tmp folder, and otherwise it keeps the path up to the first such folder that is followed by a separator. The folder must be a whole path segment, so a name like "mytmp" does not count. If the path has no temp or tmp folder at all, the match is empty and the history path becomes relative. That case still needs a look against what the engine does. The same lookup is repeated in the other CYVOVO12Results variants, and they must change together. A test should check that a TMPDIR of /tmp/user/0 finds /tmp/ET_Temp/CYVOVO_History.xml.